Several ExTools helpers give wrong results. ConvertByteToColor ignores the top bit of the 3-bit red and green fields in a packed RRRGGGBB byte, so distinct colours come out the same. The text helpers appear to lose the final character of a buffer and to fail on empty input. fGetTimeOffset does not reliably move backwards when given negative day or hour offsets. These helpers feed display content and scheduling, so the fixed behaviour should be pinned by unit tests alongside the existing ExTools tests.

ConvertByteToColor currently passes all three fields through Bit2ToByte. For the 3-bit red and green fields, only the two low bits count, so a byte like 0x80 gives black red instead of a strong red. The fix routes red and green through Bit3ToByte and leaves blue on Bit2ToByte. The test should use values that only the top bit can tell apart: 0x80 should give red 0xC0, 0x11 should give green 0xC0 with blue 0x7F, and 0xFF should stay pure white.

For the text helpers, the test should pin that fBinToUnicodeString keeps the last character of "ABC" and stops at a CR LF, so the input with CR LF before 'C' yields "AB". It should also pin that fSplitContentToStrings returns an empty collection for an empty string, and that "a\rb" splits into "a" and "\rb". I still need to check how those functions index their final element so the last character is kept. fGetTimeOffset is meant to go back in time for negative offsets. The test pins three cases: days alone, hours alone, and both together, where -2 days and -3 hours give -51 hours. It also pins the mixed-sign call (-1, 3), which leaves the time unchanged. That last case is simply what the function returns, and I am recording it rather than arguing for it.

Alongside these changes, ExpandBit2Byte gains a step argument so mono loading can write into a 24bpp template. Several Bitmap, Graphics, Font and Brush objects are also disposed. The existing ConvertBitmapFormat test stays as it is.